The alarm list form has hard-coded column positions and confusing local names. In several places the state-image column is read through the literal index 2, while the other columns go through the column enum. One comment exists only to explain that 2 means the state column. The flag in the acknowledge button handler has a name that does not match what it tracks. The row loop in the refresh code is named like a message index.

I want these spots brought in line with the rest of the form so it reads consistently and survives column reordering. Behaviour must not change.

Most of this form already addresses grid columns through the eCol enum, for example eCol.ACQUIT and eCol.DATE. The state-image column is the exception. The selection loop, the snapshot of existing rows at the start of the refresh, the date-update match, and the stale-row removal all index it with a bare 2. The snapshot code even carries a comment saying column 2 is eCol.ETAT. That confirms the enum value is 2, so switching to (int)eCol.ETAT keeps the same cell while tying these sites to the enum. If the columns are ever reordered, these four places will no longer silently read the wrong cell. Once the code names the column itself, the comment is redundant and I drop it.

The acknowledge handler declares bAInsrireUneVoieSelectionnee. It is set when any row has its ACQUIT box checked and then gates sending the command. The selection handler above already uses bAuMoinsUneVoieSelectionnee for exactly this "at least one channel selected" idea. I reuse that name so both handlers read the same. The variable is local, so the rename only touches its declaration, the assignment in the loop and the if test.

In the refresh path, wMsgRcvIndex walks the existing grid rows to fill HistoAlarmeSensor. It has nothing to do with the received message. The "w" prefix also suggests a word-sized value rather than an int. I rename it to iLigne, since it is a row index into both the grid and the snapshot array. It is only used inside that initialisation block, so nothing else depends on the name.

One comparison needs care. Near the end of the refresh, HistoAlarmeSensor[iIndice].dgvImageEtat is compared against the grid cell after an explicit cast to DataGridViewImageCell. DataGridViewCell does not overload ==, so the comparison is by reference whether or not the right side is cast. I drop the cast. For an image cell the result is identical, and for any other cell the expression simply yields false instead of throwing on the cast. The selection loop and the snapshot code still cast, because they store the cell in image-cell-typed variables. There the cast stays, now with the enum index.

Before finishing, I should search the rest of the form for other bare column indices into m_dgvListeAlarmes. The grid construction probably also deserves a check to confirm the columns really are added in eCol order. This pass only touches the sites I know about. I don't want to change the logic of the removal loop or the date-update loop here, only how they name the column.

Because this is meant to be behaviour-neutral, a test should pin that down. Load a few alarms and check that refreshing with a changed server list updates dates on rows with matching channel and state image, and removes rows whose channel/state pair is absent. Checking a row's box and pressing acknowledge should still send the command. Pressing it with nothing checked should still not send it. The state-based selection that scans m_aImgList should still find the right level for a checked row.